The main form hardcodes the default manifest address and the 256 KiB news body limit as literals. Those values are defined elsewhere too, so they can drift apart silently. Each value should come from one shared place, so that changing it once applies everywhere.

When settings give no ManifestUrl, the manifest load falls back to a literal https address in the form. The news fetch sizes its read buffer as 256 * 1024 + 1, so the loop stops after one byte past 256 KiB. That limit is meant to match what the news parsers accept. If the parsers' limit or the configured default address moves, this form keeps the old value and no compiler error points it out. I want the fallback to read AppConfig.DefaultManifestUrl and the buffer to be NewsFeed.MaxBytes + 1.

I keep the plus one so the loop can still tell a body at the limit from one over it. AppConfig.DefaultManifestUrl probably needs to hold the same address the literal had, and NewsFeed.MaxBytes has to be 256 * 1024 so behaviour stays the same. I still need to check both definitions. The same cleanup is going into other code, replacing a raw file attribute number and a repeated cache path with named values. A test should pin that a news body of exactly MaxBytes is accepted and one of MaxBytes + 1 is rejected. It should also check that a missing ManifestUrl resolves to the configured default.